The admin edit screens fill their date textboxes using throwaway local names like dt, day, d9, todayDay and dteAppointment. These names say nothing about which date is being handled, and they differ from screen to screen. Rename them consistently so each one says which date it holds. The date shown in the textbox must not change.

In the cartoon episode edit handler, the code converts objCartoonEpisode.dteEpisodeDate with Convert.ToDateTime into a variable named dt. It builds day and month strings, zero-padding each when its length is 1, and takes the year. It joins them into strDate as year-month-day and assigns that to txtEpisodeDate.Text. The logic is fine, but the names are generic. The sibling screens are worse: todayDay for a release date, dteAppointment in drama code, d9 and ss in the movie editor. I want one convention across them: a dte-prefixed DateTime named after the field (dteEpisodeDate or dteReleaseDate), strDay, strMonth and strYear, and a composed strEpisodeDate or strReleaseDate.

I could move this into a shared helper or use a format string. I'm keeping it to a pure rename so the output stays identical and the change is easy to review. The renamed locals must not clash with anything else in the same method scope, and I should scan the other admin pages for the same pattern. A test, if added, should check that a single-digit day and month still come out zero-padded in year-month-day form.